Several local names in the MRV screens say nothing about what they hold. In this page, caught exceptions are named `t` and `r`, and the pages opened for removals and emissions are both held in a variable called `frmr`. This makes the handlers harder to read and maintain. The names should describe their contents, and the renaming must not change behaviour: the same alerts, the same messages and the same navigation as today.

In this page, one handler builds `_Frm_NGInicial`, pushes it, and shows `DisplayAlert("Error", t.Message, "ok")` if anything fails. The send handler catches `r` and awaits an alert that prefixes "Error al Enviar ". The two navigation handlers check `Dxgv_PlanFincas.SelectedItem`, build an `MRemociones` or an `MEmisiones` from it, and store the page in a local called `frmr`. The code works. The trouble is that `t`, `r` and `frmr` are arbitrary names. `frmr` also reads as "removals" even in the emissions handler.

I'm renaming the exception variables to `ex`, which is the usual C# convention, and the pages to `frmRemociones` and `frmEmisiones` so each matches the type it holds. The other MRV files get the same kind of cleanup, with names like `lstHatos`, `listaTipoArbol` and `iFk_DatosInicial`, so this page stays consistent with them. Each variable is local to its catch block or if-block, so no other code depends on these names. I'm leaving the message strings, their casing ("ok" and "OK") and the missing await on some `DisplayAlert` and `PushAsync` calls exactly as they are. This task is only about renaming. Changing behaviour would belong in a separate fix.

There is no real logic to test. The check is that the project compiles and that each renamed identifier is updated everywhere it appears inside its own scope. A quick manual run that opens removals, opens emissions and triggers an error alert should give identical results.